Calling Set_Appserver a second time on a KNmRprem instance leaves the previous connection to the app server open. Each reconfiguration leaks a channel, and only the most recent one is released when the object is disposed. Reconfiguring and logging in again should end with the same number of open connections as before, so that long-lived clients do not pile up sockets.

Right now Set_Appserver stores valueA and valueB and then builds a fresh channel through ServiceWrapper<IAppServerWcf>. It assigns that channel to com and drops whatever com held before without closing it. The existing comment says as much, and adds that Dispose only closes the latest channel. Every extra call therefore leaves a live connection behind. Before replacing com, I'll release the old channel when there is one. I'll use Abort on it as an IClientChannel rather than Close. The old channel may be faulted after a lost connection, and Close would probably throw in that state. Abort tears it down whatever state it is in, and the caller is reconfiguring anyway, so nothing in flight on the old channel needs to finish. The null check covers the first call. I'll update the comment to match.

The test should log in, count established TCP connections to the test server port, call Set_Appserver again, log in once more, and check that the count is unchanged. That count comes from IPGlobalProperties.GetActiveTcpConnections, filtered on the remote port and the Established state. The new login also proves the replacement channel works.